This is a cleanup pass on the static ApplicationModel and its neighbours. The level-loading loop trims each line twice. The code that hides every level and the code that shows every level repeat the same nested loop over the page dictionaries. Other scripts still carry Touched flags that are set but never read. The wanted result is tidier code that behaves exactly as it does now.

In the loop that reads the "Levels" text asset, each line is trimmed once for the blank-line check and again when it is passed to LevelButton.SetData. I will trim it once into a local and use that value for both, so the skip test and the data handed to the button always come from the same string. The deactivate-all method walks EasyLevels, ModerateLevels and HardLevels and, for each one, repeats the page-and-level loop that ActivateAllLevels already has, differing only in the bool it passes to SetActive. A private helper that takes the dictionary and the desired state can serve both. ActivateAllLevels keeps its public signature, so its callers need no edits.

The same pass also touches other scripts. The Touched fields in About and Grid are only ever assigned, so they can go. Grid.Find's bool result probably isn't used, but I need to confirm that before I make it void. Nothing here should change behaviour, so a test only needs to check that blank lines are still skipped and that every level toggles on and off as before.